When the vaporizer support pressure control snaps back to the stored vaporizer_pressure value, an immediate write to the ECU can still be pending and fire from that snap-back. Separately, failures while writing the vaporizer parameters are silently swallowed. Snap-backs should not cause device writes, and write failures should be logged.

In the callback that resets SupportPress, when res is true the code copies this["vaporizer_pressure"].ValueDivided into SupportPress and raises OnPropertyChanged so the bound control snaps back. SaveParametersImmidiately is probably still armed at that point, since it is only cleared further down, in the write path. The snap-back assignment may then take the immediate-write branch and call EcuControlService.SetParameters with WVaporizer, which is not wanted. Clearing the flag in the res branch, before the assignment, disarms it first. The existing "cleared on every path" logic still guarantees at most one immediate write. I would rather clear the flag than add a separate guard around the setter, because the flag already expresses the intent. I still need to check how the setter reacts when the flag is false.

The bare catch around the SetParameters call hides communication errors entirely. I'll catch Exception and pass it to LogService.WriteErrorLog while still swallowing it, so the UI keeps its current behaviour. A test should pin two things: a snap-back with res true triggers no SetParameters call, and a throwing SetParameters produces a logged error without propagating.